Saving a response's signature image through xSignature_Save fails when the target folder does not exist yet. Callers have to create the directory themselves first. Saving to a path in a missing folder should just work, so signature files can go into new per-day or per-customer folders without that extra step.

Today xSignature_Save picks PNG or JPEG from the extension of fileName. It decodes xSignature from base64 into a memory stream, loads an Image from it, and writes it out. Nothing makes sure the folder exists, so the write throws when the directory is missing. I'll create the directory at the top of the method. IO.Directory.CreateDirectory does nothing when the folder is already there, so no existence check is needed first. I resolve the path with GetFullPath before GetDirectoryName. Otherwise a bare file name like "sig.png" gives an empty directory name, and CreateDirectory rejects that. With the full path it resolves to the current directory instead. The doc comment should say that the method now creates the folder.

A test should save to a nested path that does not exist and check that the file appears. It should also save to a bare file name and to an existing folder and confirm both still work.